The media endpoint accepts a dynamic media key, which is a base64 file path as carried by news and form links. Today it serves any file that exists on disk once its path is encoded in such a key, including settings files such as Settings/srvConf.json. A dynamic key should only deliver files from ExternalResources (media, templates) or from the requesting environment's media store. Any other path should answer NotFound.

Right now GetMediaFilePathByDynamicMediaKey strips DynamicMediaKeyPrefix and base64-decodes the remainder. It returns the resulting absolute path whenever System.IO.File.Exists is true. Nothing ties the path to a directory the endpoint is meant to serve, so the key decides on its own which file goes out. When the result stays empty, the caller probably falls through to the media store lookup and then NotFound. I still need to check that, but the unknown-key case already answers NotFound.

I'll keep the existence check and add a containment test against two roots: Utility.GetExternalResourcesRootDir() and _Config.GetStorageDirectory(envID, eTTargetDirectory.MediaStore). The media store depends on the environment, so the method needs envID from the caller. I'll reuse RestUtility.IsPathInsideDirectory instead of writing a prefix comparison here. It already normalises with Path.GetFullPath and adds a trailing separator so that a sibling like "C:\\data2" does not match. It is private today and has to become internal. An integration test should pin down both sides: a key for ExternalResources/logo.png returns that file's bytes, and a key for Settings/srvConf.json returns NotFound.